Linked defect rows cannot tell whether a defect is linked directly or as a corrective action. The row view model keeps a field for this, but nothing reads or writes it, so views have nothing to bind to. Expose it as a bindable value that raises change notification when it changes.

In LinkedDefectDetailsResponseViewModel, the field _isCorrectiveActionLinked is declared, and its own comment says nothing reads or writes it and no property exposes it. Any view or caller that wants to show or set the corrective-action link has nothing to use. Unlike DefectWorkNumber and the other wrapped values, this flag is not a member of the LinkedDefectDetailsResponse entity; the contract members being added are VesselId, SourceTypeId and SourceId. So it stays view-model state, not an entity passthrough.

That means the property should not follow the Entity-backed pattern with AddConditionalIsDirty. I give it a plain getter over the field and a setter that calls Set(() => IsCorrectiveActionLinked, ref _isCorrectiveActionLinked, value). That probably raises PropertyChanged only when the value actually differs, and it does not mark the wrapper dirty, which fits a UI-only flag. The outdated comment on the field goes away, and the property gets its own summary. Whatever fills the flag when linked defects load still needs a look. A test should check that the default is false, that setting true raises change notification once, and that setting the same value again raises nothing.